The Windows services scanner keeps a table that says which wizard question decides each service, plus a set of services treated as risky to change. Both name many services the scan never checks, such as the print spooler, smart card, fax, firewall and telemetry services. This suggests the scanner handles them when it does not, and it makes the real behaviour hard to review. The table and the risk set should list only the services the scan actually examines, each with the same category it has today, so that what the scanner does is clear.

Right now `serviceCategories` is a case-insensitive map from service key name to a `ServiceCategory`. It covers a broad list: Remote Desktop services, file sharing, LAN browsing, scheduled tasks, Telnet, the spooler, indexing, offline files, firewall, Hyper-V, HomeGroup, parental controls, smart card, networking helpers, fax and DiagTrack. Any service not in the map gets no question (`ServiceCategory.NONE`). Next to it, `checkRiskServices` lists WSearch, Spooler, iphlpsvc, WebClient and SCardSvr. My understanding is that `Scan` only looks at a much smaller fixed group of services. If so, most of these entries are never looked up and only mislead whoever reads them.

I'll trim both collections to the services `Scan` really checks. Before I delete anything I need to compare against the list inside `Scan`. As I read it, that list is RemoteRegistry, LmHosts, seclogon, FastUserSwitchingCompatibility, WSearch, iphlpsvc and WebClient, and each of those keeps its current category. In `checkRiskServices` that leaves WSearch, iphlpsvc and WebClient. Spooler and SCardSvr come out because the scan probably never reaches them. I'll also update the doc comment so it says the map covers only the services `Scan` checks.

One other option is to leave the full map as a reference for later and add a comment. I don't like that, because the dead entries are the whole problem. If `Scan` grows later, its list and this map should grow together. Some now-unused `ServiceCategory` values, such as Printer, Fax or DiagnosticsTracking, may still be used by the wizard UI, so I won't touch the enum. That would need a separate look.

Edge cases: if some other code in this class looks up a removed key, it will now get `NONE` instead of a real category. So I need to search the class for every lookup into these collections, not just `Scan`. The `StringComparer.OrdinalIgnoreCase` comparers stay as they are. A test should check that every service `Scan` examines maps to the same category it had before. It should also check that a service outside that group, such as Spooler, gives `NONE` and is not counted as a risk service. Finally it should confirm that WSearch, iphlpsvc and WebClient are still flagged as risky.